The line-state enumeration's online value is switching to an all-upper-case spelling, but the device-state battery panel and the other UI blocks still compare against the old mixed-case name, so they no longer build against the updated device interfaces. Every online check should use the new spelling, with no change in how the panels behave online or offline.

In this battery panel, the constructor subscribes to BateryStateChanged only when device.LineState equals the online value. device_DeviceLineStateChanged, reloadInterfaces and showData each start from the same comparison. The device-state blocks, the SMS manager, the SMS repository and the tracer form all use the identical check. The enum member is probably being renamed where eLineState is declared, which still needs a look, so each reference to the old name now fails to compile.

I am doing a plain rename at every use site. The alternatives would be a compatibility alias on the enum, or hiding the check behind something like an IsOnline helper. An alias would leave two spellings in use. A helper is a wider refactor than this needs. The comparison semantics stay exactly the same: equality in most places, inequality in the SMS manager's line-state handler. The rest of these files is out of scope for this rename, and I will search the solution for any remaining references to the old name. The test is that the solution builds. Beyond that, panels should still enable their buttons and show battery data only when a device reports online, and stay disabled when it is offline.